The static registration mode can be stale. If a student's form from Batch Search sets it to update mode and is then closed unsaved, Student > Registration brings back an already open new-student form, but saving it acts as an update instead of registering. A new form from the menu should always register, and any form brought back should keep the mode it was opened in.

The form-showing routine checks the MDI children for one of the same type. If it finds one, it disposes the new instance and activates the existing form. Only when no form is reused does it set frmStudentRegistrations.isreg to false. That reset comes too late. The menu delegate constructs frmStudentRegistrations before the routine runs, so the constructor probably reads whatever isreg Batch Search last left. The reuse path never touches isreg at all. So once Batch Search has opened a form in update mode, even if that form is closed unsaved, an open new-student form that is brought back saves under the wrong mode.

I'll set isreg to false inside the Registration menu delegate, before construction, so a fresh form always registers. In the reuse branch, when the child is a registration form, I'll set isreg from that child's isupdate, so the static mode matches the form on screen. The old post-loop reset then goes. The test should keep two registration forms apart by isupdate. It should open a new-student form, open and close a Batch Search form unsaved, and then bring the new-student form back via the menu as the same instance that registers a student. Finally, a Batch Search form brought back by the menu should still update.